Clicking in the Maskenfelder list view of the mask wizard can crash the form. This happens when the click lands beyond the last column, or on a column the row has no sub-item for. Such clicks should be ignored quietly instead of throwing.

The click handler walks lvMaskenfelder.Columns, adding up widths until it finds the column under the cursor. It then reads item.SubItems[i]. If the row has fewer sub-items than columns, that indexer throws. If the click is to the right of every column, the loop ends with i equal to Columns.Count, and lvMaskenfelder.Columns[i] throws an out-of-range error. A further risk sits in the ElnoNoBoolColumnHeader branch: it hard-casts currentListViewSubItem to ElnoNoBoolListViewSubItem. A plain sub-item in that column would give an invalid cast.

I will make the sub-item lookup return null when i is not below SubItems.Count. I will return early when i reaches Columns.Count. The hard cast becomes an `as` cast, so the existing null check on boolListViewSubItem covers both a missing sub-item and one of the wrong type. This keeps the fix local rather than reworking the hit test. Tests should click past the last column, click a column with no sub-item, and click a bool column holding a plain sub-item. None of these should throw, and a normal bool toggle should still work.